The venue's binary serialization loses its container information. The container ID, position, type and GUID do not survive a round trip through Serialize and Deserialize. A deserialized venue should compare equal to the one that was serialized, the same way the XML output already carries the container data.

Right now the binary writer stops after the gridded node position, and the reader stops at the same point. So _containerId, _containerPosition, _containerType and _containerGuid never reach the byte stream, and a deserialized venue holds only their defaults. I'll append them at the end in the same order on both sides. I write the ID as a ushort and the position as two ints, X then Y, which the reader rebuilds into a Point. Type and GUID go only when _version is 3 or higher: the type cast to ushort, the GUID as its 16 raw bytes.

Putting the new fields at the tail keeps the existing layout in front of them intact. I still need to check where _version comes from and whether older streams lack the ID and position. If they do, those reads would hit the end of the stream and fall into the catch. A test should set all four container fields, serialize, deserialize into a fresh venue, and assert the two are equal. That probably depends on Equals comparing the container fields, which I should confirm.